The startup splash shows blank username and company when the user's details load after it appears, because its labels never update. It also always says "Revit 2025", whatever Revit is running. The splash should show the real user and the actual Revit version.

Today StartUpViewModel builds its display strings once in the constructor from the User it is given. The class comment says later changes to User do not refresh them. In a_Idling the splash is created for a fresh User before the details are retrieved, so the labels end up with only their prefixes. RevitVersion is hard-coded to "Revit 2025" instead of reading the host. I will move the label building into a private method. I call it once in the constructor and again from a handler on the user's PropertyChanged event. I could instead reorder a_Idling to fetch the details first, but the splash is meant to appear before the slow retrieval finishes, so following the user's changes is the better fix. RevitVersion will be built from App._revitVersion, which App.OnStartup sets. The class comment needs updating too.

A test should follow a_Idling's order. It adds a user through AddUserViewModel, sets App._revitVersion to "2024", creates the splash on an empty User, and then runs RetrieveExistingUserDetailsSync. It then checks for "Username: Grace", "Company: Navy" and "Revit 2024". This depends on User raising PropertyChanged when those properties are filled in, which I should still confirm.